The stream that concatenates several source streams loses data. When a source returns fewer bytes than requested before it is finished, as network or other non-seekable streams often do, the concatenated stream skips straight to the next source. Building one from non-seekable sources can also fail because their Length is queried. All bytes from every source should come through in order, whatever the source type.

Today the constructor computes Length by reading Length on every source. For a stream that cannot seek, reading Length usually throws, so a concatenation of such streams can fail before any read happens. I want Length summed only when every source reports CanSeek and has a positive length. Otherwise Length stays zero, as it already does when any length is not positive. In Read and ReadAsync, the loop moves to the next enumerator item whenever currentReadBytes is below bytesNeeds. That treats any short read as end of stream. Stream.Read may legitimately return fewer bytes than asked mid-stream, so the rest of that source gets dropped.

The fix is to stay on the current stream while it returns anything above zero, and advance only on a zero-byte read, which is the real end-of-stream signal. I could instead retry a short read once, but that still guesses. Zero is the only reliable marker. The async path needs the same condition, and both comments need updating. A test should wrap a source that returns one byte per call and check that the concatenated output matches the full input. It should also build a concatenation from a non-seekable source and confirm it does not throw and that Length is zero.